The sale line factory no longer builds against the updated Checkbox.Fdm.Core library. The library now names its enum members differently, so every transaction line type the factory uses is gone. Across the plugin, references to payment types, quantity types and VAT labels also fail, and `Language` has become ambiguous. The plugin needs to compile against the new library and send the same receipts as before: plain products, modifiers, services and cheque sales as ordinary single lines, and set components still marked apart from them. Otherwise the fiscal data sent to the FDM would drift.

Today the factory turns order items into transaction lines through a generic factory callback that takes a `TransactionLineType`, a quantity and a `PosProduct`. Products, modifiers, services and cheque sales all pass `TransactionLineType.Regular`. Set components pass `TransactionLineType.DiscountExclude`, and a comment calls this out as the one exception. The updated `Checkbox.Fdm.Core` no longer has those members. The enums now use upper-case names that follow the FDM's own vocabulary, so none of these calls compile.

The fix I need is a mapping, not a new design. `Regular` means a stand-alone sellable item, so it becomes `SINGLE_PRODUCT`. For set components I pick `COMPOSITE_PRODUCT`, because what made them special was being part of a set. The old name `DiscountExclude` described a side effect, not what the line is. There is no member that keeps the old wording, and collapsing set components into `SINGLE_PRODUCT` would lose the distinction the comment insists on, so I keep two distinct types. I update the comment to name the new members. It is worth a look later whether the FDM still treats composite lines as excluded from discounts the way the old name implied.

The `Language` problem is separate. After the library update, probably a second type called `Language` becomes visible through one of the imported namespaces. That makes the unqualified references ambiguous. I add an alias that pins `Language` to `Resto.Front.Api.SollaLia.Resources.Language` instead of rewriting every use. This keeps the resource lookups unchanged. The same alias has to go into every file that reads resource strings.

Elsewhere the other renames follow the same pattern:
- Payment types become `CASH`, `CARD_UNKNOWN` and `OTHER`.
- Payment line types become `PAYMENT` and `TIP`.
- The input method becomes `MANUAL`.
- Quantity types become upper case.
- The fallback VAT label becomes `VatLabel.X`.
- `PosActionFactory` now constrains on `PosActionBase`, which needs the actions namespace imported.

While I am touching usings I drop ones that are no longer needed. The behaviour this factory must keep is unchanged:
- A null cheque amount still becomes quantity 0.
- A service still goes out as one unit priced at its whole `ResultSum`.
- Unit prices still divide `ResultSum` by amount when the amount is positive, and otherwise fall back to `Price`.
- Modifiers are still appended after their parent line.

A test should pin the line types down:
- A plain product line and each of its modifiers produce `SINGLE_PRODUCT`.
- A set component produces `COMPOSITE_PRODUCT`, while its own modifiers stay `SINGLE_PRODUCT`.
- A service yields exactly one `SINGLE_PRODUCT` line with quantity 1.
- A cheque sale with no amount yields quantity 0.

For unit prices it should cover both sides of the `Amount > 0` check, so the zero-amount fallback to `Price` stays pinned.